Creating a user in the on-prem directory without a user principal name fails, even though the UPN is optional in Active Directory. Accounts that only need a sAMAccountName should be creatable, with the UPN simply left unset rather than rejected.

Today the user-creation path in LdapOnPremDirectory builds an AddRequest and always attaches a userPrincipalName DirectoryAttribute from u.UserPrincipalName, null or not. When the caller leaves it null, we end up sending an attribute with no usable value, and the add probably fails or is rejected by the server. The neighbouring optional fields, givenName and sn, already follow a pattern: they are only added when not null or empty. I'll treat the UPN the same way rather than inventing a placeholder value or deriving one from the sAMAccountName, because a made-up UPN would be visible and could collide; leaving it absent matches what AD does natively.

An empty string gets the same treatment as null. The LDAP write test should create a user with a null UPN, then list the container and assert there is exactly one user, with a null UserPrincipalName, Enabled true, and the expected SamAccountName.